When some data points are excluded from plotting, the Col2 and transmittance charts put axis labels on the wrong points, or crash with an index error. A separate digit-position helper also returns a wrong result for numbers that contain no decimal point. Every plotted point should carry its own ID label, and the helper should handle integers correctly.

In both chart-building loops I iterate over cPlotData.arrData. I add a point only when PlotFlg is set, and then I set the label through ser.Points[i]. The index i counts source entries, not chart points. Once any earlier entry is skipped, i runs ahead of the series: the index goes past the last point in Points and throws. The point just added is always the last one in the series, so ser.Points[ser.Points.Count - 1] is the correct target. I prefer that over keeping a separate counter, because it cannot drift from what AddXY actually appended. A test should plot data with some PlotFlg entries false, including the first, and check that each point's AxisLabel is the zero-padded Id of that same point.

In the digit-position routine, pointidx is the decimal point's position. It is probably negative when the string has no point. In that case the comparison iAns > pointidx always holds, and subtracting a negative index wrongly inflates iAns. Adding a pointidx >= 0 guard leaves iAns alone for integers. A test should cover values with and without a decimal point.